Adding or removing a rope on a rigidbody does not work: the code tries to read the rope-tracking state as a regular Unity component on the rigidbody, but that state is ECS component data on the object's entity. Rope counts and the grapple flag should be read from the entity correctly.

Right now `AddRopeToRigidbody` and `RemoveRopeFromRigidbody` call `rigidbody.GetComponent<HasAttachedRopes>()`. But `HasAttachedRopes` is blittable ECS data (it holds a `BlittableBool`), not a MonoBehaviour. So the read does not reach the data stored on the entity. The doc comment already says the methods read, modify and write back through SetComponentData. The read side should therefore go through the same EntityManager and entity, so that both sides act on one entity.

I'll put the lookup in one private static helper that both methods use. It gets the `GameObjectEntity` from the rigidbody and calls `EntityManager.GetComponentData<HasAttachedRopes>(entity)`. That keeps the two methods from drifting apart. One edge case: if the rigidbody has no `GameObjectEntity`, or the entity lacks the component, this will now throw, which is probably better than silently failing. The write-back code should be checked to make sure it targets the same entity. A test should attach and detach ropes, with and without the grapple, and assert that `RopeCount` and `IsGrappled` persist on the entity.